When registering a keycode, the program reports success even if the licence file cannot be saved, for example because its folder does not exist yet. The keycode is also stored locally anyway. Users should see a real error instead of a false success message.

When the server reply starts with "Please enter keycode:", the current code hands it to GlinkPrivileges.writeFile for dlgBase.licensesFile and stores the result in ok. It then ignores ok: it calls Sessions.WriteLocalConfig(keycode) and shows the 5208/5210 success box no matter what happened. The likeliest failure is that the folder for licensesFile has not been created yet, so the write fails silently and the user is left with a keycode in the local config but no licence file.

I'll create the parent folder with Directory.CreateDirectory first, which does nothing if it already exists. I'll keep writeFile rather than switching to a plain file write, since it probably handles the privilege side. Only when ok is true will I write the local config and show the success text. Otherwise I'll show text 5211 with GlinkPrivileges.getLastError(). I still need to check whether that text id exists, whether GetDirectoryName can return an empty value here, and whether CreateDirectory throwing is caught further up. Tests should cover a missing folder being created, and a failed write leaving the local config untouched and showing the error.